The sheet-rename test in KDS20Lib.Tests does not match how sheets are ordered. It adds a sheet but takes the new sheet's name from the first position, while its assertions expect that sheet in second place. The test should add a sheet at the end and check it there, so the rename checks cover the sheet that was added.

Right now the test calls book.InsertEmptySheet() and then takes the new sheet's name from book.Sheets[0]. The next assertion expects the order "1:Sheet1,2:" plus that name, so the new sheet has to be second. Those two steps disagree. If Sheets is indexed from zero, as it probably is, Sheets[0] is Sheet1 or whatever InsertEmptySheet put first, not the second sheet the test means. The check that the added sheet's name stays the same after the rename to "CASH" also reads index 0. So it would look at the wrong sheet.

I would rather use book.Sheets.Add(), which probably appends, than keep InsertEmptySheet and guess where it inserts. Then I read both the captured name and the final name check from Sheets[1]. The test still has to pin down three things. Renaming Sheet1 to "Cash" keeps the order. Renaming the added sheet to "CASH" leaves its name unchanged, since that differs from "Cash" only by case. Removing the added sheet leaves "1:Cash". Before relying on this, I still need to confirm that Sheets.Add appends at the end.